When the earliest competition in a schedule falls on the first day of a month, the generated schedule document gets no day row for that date. Every schedule should start with a row for its first day, whatever date it is.

Right now `prevDate` starts at `DateTime.MinValue`, and the loop opens a new `DayRow` only when `competition.ScheduleTime.Day` differs from `prevDate.Day`. `MinValue` is 1 January of year 1, so its `Day` is 1. If the first competition is scheduled on the 1st of any month, the comparison sees no change and skips the row. That competition probably ends up with no day to belong to, or is handled wrongly by whatever follows. Any other real date as a sentinel would have the same flaw on its own day number.

I'll make `prevDate` a nullable `DateTime` starting at null and compare against `prevDate?.Day`. An int compared with a null int? is never equal, so the first competition always opens a row. After that `prevDate` holds a real value, so later comparisons behave as they do today. The day-of-month-only comparison described in the comment is a separate matter that I'm not changing here. A test should use a schedule whose first competition is on the 1st and check that a day row for that date comes first. A second case should start on another day so the usual path stays covered.